Creating this TM index object, or changing its Path, immediately opens a Lucene reader on the folder. That costs time and fails or holds files when the index is not yet there or is never read. The reader should open only once something actually needs it.

Right now the Path setter disposes any existing Reader and then constructs a new LuceneReader for the new folder. Because the constructor assigns Path, every instance opens a reader at once, even if it only exists to expose Uri or to be reconfigured. Repeated path changes also open readers that are thrown away. I want the setter to just dispose and clear the current reader and store the path. The Reader getter should then create the reader on first access and cache it in a private field. I'm choosing this over keeping an auto-property with an explicit Open call because callers already read Reader directly, so making the getter lazy keeps their code unchanged.

One edge case: reading Reader after the path changes must open on the new path, and clearing the field to null in the setter ensures that. Other files that dispose the Reader or assume it exists right after construction probably need a look. A test should check that constructing with a missing folder doesn't open anything. It should also check that Reader returns the same instance until Path changes, and a fresh instance on the new path afterwards.